The code that builds the contact and seasonal-contact SQL is hard to read because its local names are misleading. The clauses under the "Address lines Not Blank" region are called "not exist" when they actually check that city, state and zip are not blank. The seasonal ones use an abbreviated "Seas" prefix with inconsistent casing. The contact-type list is misspelled as "contract". Names should say what each clause tests and match the surrounding naming, so later readers are not misled. The generated SQL must not change at all.

The method builds two SELECT statements against RESOURCES.CONTACT, one for primary addresses and one for seasonal addresses, with string.Format. Each WHERE clause starts with an OR group of three address checks. The first three checks come from provider.Dialect.RenderNullExpression on CITY, STATE and ZIP, and the other three on SEASCITY, SEASSTATE and SEASZIP. Each check compares the column with ComparisonOperator.NotEqual against a single-space literal. After that group comes the expiration clause, a CASS validation clause and an optional contact-type filter.

The problem is purely one of naming. The region header already says "Address lines Not Blank", but the variables are called whereClauseCitynotexist, whereClauseStateNotExist and whereClauseZipnotexist. Those names suggest a test for absence, which is the opposite of what the clause does, and their casing differs from one to the next. The seasonal variants start with an uppercase "Seas" abbreviation. That breaks both the lower-camel convention for locals and the existing seasonalWhereClauseCassValidation right beside them. Inside the contactTypeArray block, the list of quoted contact types is called contractTypeList, which is a typo for "contact".

I am choosing names that follow patterns the method already uses rather than inventing a new scheme. The names will be whereClauseCityNotBlank, whereClauseStateNotBlank and whereClauseZipNotBlank, which matches the region title. The seasonal ones will be seasonalWhereClauseCityNotBlank and so on, which lines up with seasonalWhereClauseCassValidation. contactTypeList matches whereClauseContactType and contactTypeArray. I could also extract a helper that builds the three not-blank checks for a given column prefix, since the two triples differ only by "SEAS". That would change structure, though, and a pure rename is easier to review. I am leaving it alone for now.

The risky part is the string.Format argument lists. Placeholders {2}, {3} and {4} take the city, state and zip clauses, and {0}, {1} and {5} take the expiration, CASS and contact-type clauses. I have to update the identifiers in place without reordering anything. Otherwise a seasonal query could silently pick up a primary-address clause, or placeholders could shift. The same goes for the RenderUpperExpression call in the contact-type block: it must receive the renamed list, and the lambda that escapes single quotes and wraps each value stays as it is. All of these are locals, so the compiler will catch any reference I miss. No other code should depend on them, though I will still search the project for the old names.

The same clean-up runs through nearby code in this area. In the task-scheduling code, cntTask and cntTaskSchedule become activeTask and activeTaskSchedule. Both are local renames with no behavior change. I am also fixing the "prosessing" typo in the PresortProcessing summary and correcting the XML comment on ScheduleCertifyContacts so it describes _cassTaskCondition as a struct that Run fills. I will keep every one of these edits free of logic changes.

For verification, a test should pin down that the text of both SQL statements is byte-for-byte the same before and after the rename. That should hold with and without a contactTypeArray, and with a contact type that contains an apostrophe so the doubled-quote escaping is exercised. Seasonal output should still reference only SEASCITY, SEASSTATE and SEASZIP in its leading OR group. Primary output should reference only CITY, STATE and ZIP. If a test can capture the strings, comparing them against the current output is the strongest check.